The real-scene my-page chat area gives no sign when a guild member is hosting a guild battle. Players miss battles they could join. The chat overlay should carry a guild battle banner that stays hidden until the guild's socket reports a battle hosted by a member.

Right now the code that builds the chat object attaches a FlyController to the "FlyControl" child and a FlyChatScroll to the "ChatScroll" child. It hands the chat to MyPageRealScene, wires both back to the chat as mainController, and then activates the root. Nothing listens for guild battle notices. The natural place for the banner is another child of the same chat object, so that it moves and activates with the rest of the overlay. I'll fetch "GuildBattleNotify" with the same Child helper and add MultiGuildBattleOrEvrarioNotifyViewModel to it.

The view model probably shows and hides itself from socket events. That means I only need to place it, not wire it into the chat controller. I set its RectTransform anchoredPosition to (0, 85) so it starts in the hidden position before Activate(root) runs. I should still check that the view model slides from that y and doesn't assume some other resting offset. It also needs a look whether the prefab child actually exists, and whether the socket subscription works when the player has no guild. A test should confirm the banner starts at y 85 and appears only after a member-hosted battle message arrives.